The order processing form (FrmOrderProcess) does not reliably get VB string trimming. Inside the form, the bare Trim(...) calls probably bind to something other than the standard string function. This affects the invoice grid save, the bank, insurance and remarks checks, the credit and due-date lookup, the adjust and attach flow, and the message checks after a save. Every one of these spots should trim exactly as before: leading and trailing spaces removed, and an empty or missing value treated as blank. Otherwise the form cannot be trusted to save LR details or block incomplete bank entries.

The save routine decides whether a grid row should be written by trimming several columns. It checks whether columns 31, 24, 25 and 28 are non-blank and compares the saved-copy pairs. It trims column 26 to save the insurance flag, defaulting to "N". It trims column 11 to decide whether a due date is worked out for "INV". It trims columns 3 and 0 before passing them to GetCreditDays, GetInvDueDate, IsAdjusted, IsCQDDAttached and AdjustInvoice. Validation trims txtbank_ac, icmbBank_Name, icmbBank_Branch, txtInsurancetext and TxtRemarks. Message handling trims TxMsgOrd.Message, TxMsgOrd.ErrorMessage and ClearFlags. All of these calls are written as bare Trim(...).

Inside this class, the unqualified name probably does not reach Microsoft.VisualBasic.Strings.Trim. Some other member or import in scope seems to take precedence. Which one it is remains unclear to me and still needs a look. The result is a build failure, or a call that binds to the wrong thing. Either way, every blank check in the form is suspect. The business class also calls Trim unqualified, which points to something specific to the form's scope.

I could rename or remove whatever is shadowing the name, but I don't own it and its callers may depend on it. I could switch to the String.Trim() instance method, but that changes behaviour in two ways. It throws on Nothing, where the VB function returns "". It also strips tabs and other whitespace, where the VB function only strips spaces. TextMatrix cells, the late-bound CmbCustName.SelectedItem.COL3, and TxMsgOrd messages may all be Nothing or empty, so that switch is risky. An Imports alias would work too, but it is less obvious to a reader than naming the module directly. Qualifying every call as Strings.Trim keeps the exact semantics and makes the binding explicit, so that is what I'll do.

The change is purely mechanical. Every condition, column index and argument order stays exactly as it is. The "N" default for the insurance flag stays. The Yes/No/Cancel prompt text stays, though its document number is built from a trimmed cell. Mid(...9, 4) and Val(...) are left alone. I should still confirm that Mid, Val and IIf bind correctly in this class, since a name clash hitting Trim might hit others. The other partial files of FrmOrderProcess use bare Trim in the same way, for example the editability check on columns 10, 11, 12 and 31 and the bank-detail loading. Those need the same qualification, or the class stays broken. The business layer's own Trim calls should be left as they are.

For edge cases, whitespace-only input must still count as blank. With bank mode ticked, an account number of spaces must still fail with "Incomplete bank details given." A column 26 of spaces must still save "N". A cell that is Nothing must not throw. The late-bound COL3 value needs an implicit conversion to String, which Strings.Trim accepts.

Tests should drive the form through the UI test collection. Saving a row whose LR date column is filled for an INV transaction should store a due date, and a blank one should store none. The insurance flag should default to "N". Bank and insurance validation should reject space-only fields. A row with no differences and only blank remarks should be left out of the saved DataSet. These checks pin the binding to VB string trimming and catch any slip back to bare Trim.